The HTML-templated items list can only render every row with one fixed template. Screens such as shift handover need different rows to look different, for example per payment type or state. Callers should be able to choose a template per row, by name, from the same folder.

Today HtmlListTemplate wraps a DevExpress ItemsView and supplies a single template through its GetTemplate override, so every item looks the same. ItemsView already raises QueryItemTemplate for each row. So I only need to expose a hook there instead of subclassing again for each screen. I'm letting the caller pass a delegate that receives the row handle and the row cast to BaseMeta and returns a template name. I then resolve that name with the existing GetHtml, which probably loads the matching .html from the same directory, and assign the result to e.Template.Template.

Edge cases: the row may not be a BaseMeta, so the delegate gets null and must cope with it. Calling SetItemTemplate twice stacks two handlers. An unknown name depends on how GetHtml fails, which I still need to check. A test should pin down that different names returned per row give different templates.